The dimension classes (linear, radial and angular, in both the UnfoldFileProcessing and GalviLia namespaces) derive from a base type named MivaNix and take a MivaNixStyle for their style. These names say nothing about their role, unlike the PF-prefixed dimension classes built on them. The base dimension type and its style should carry names that match that family, so the code reads consistently.

Right now PFLinearDim inherits from MivaNix, and its CreateNew and CreateNewClone factories take a MivaNixStyle. PFRadialDim and PFAngularDim follow the same pattern, and code elsewhere reaches base members through the type name, for example MivaNix.tolerance in the RegenParams calls and MivaNix.GetArrow. This is a rename only, with no change in behaviour. I am going with PFDim and PFDimStyle so they match the PFLinearDim, PFRadialDim and PFAngularDim names. I am not adding a new base that sits alongside the old one, because keeping two names for one concept is the mess I am trying to clean up.

In this file I change the base class and the style parameter type of both factories. Then I have to update every other reference: the subclasses in both namespaces, the qualified uses of tolerance and GetArrow, and comments such as "Overriden from MivaNix". Because the classes are marked [Serializable], I also need to check whether any serialized data records the type name. If it does, the rename could break loading, so that has to be looked at. A test should check that CreateNew still builds the same geometry and still produces a unique "Dimension - " block name.